The CCD task names that the spectroscopy client asks the camera service for have been renamed and consolidated. The grating calibration still asks for spectra settings under an outdated task name, so its continuous acquisition needs to use the current task that the service provides for continuous spectra.

The calibration routine sweeps the grating back and forth over its calibration positions. It starts a running acquisition through DataAcquisitionStrategy_GetSpectraFromRunningAcquisition, using settings it gets from ccdClient.GetSettingsForTask(CCDTask.SpectraWithEvents) with the requested integration time. The CCDTask names have been regrouped. Elsewhere, LiveImage and SpectrumImaging become Image, IntensitySpectrum becomes CalibrationSpectrum, Spectroscopy becomes SingleSpectrum, and the alignment spectrum in the grating adjustment becomes ContinuousSpectrum. SpectraWithEvents probably no longer exists in the new set, so this call has to move.

CalibrationSpectrum might look like the natural choice because of the name. However, it is used for a start/stop acquisition of a fixed number of spectra. This routine keeps one acquisition running while the positions change, and that matches ContinuousSpectrum, the same task the live adjustment spectrum now uses. I still need to check that the ContinuousSpectrum settings give a binning mode that suits the peak detection here. Nothing else in this file should change. A test should assert that the calibration requests the ContinuousSpectrum task, with the given integration time applied.